The board's skid marks do not look right. When riding straight, the marks are often invisible because the strip has almost no width. After a long ride, once the mark ring wraps around, long stray bands stretch across the course from old marks to new ones. The marks should be a steady strip of fixed width under the board, and reusing old marks should never join distant points together.

Right now AddSkidMark2 sets the section's two edges, posl and posr, to tailPos and nosePos. Those points lie along the board. When the board moves in the direction it faces, each section's edge lies along the direction of travel. The quads UpdateMesh builds between chained sections then have almost no area. I'll place the edges across the board instead: take the midpoint of tail and nose, and offset it each way by half a width along the cross product of the normal and the tail-to-nose line. The width becomes a public markWidth field, 0.3 by default, so it can be tuned per scene. I prefer this to using the travel direction from pos, because the board's own orientation is already at hand and gives the right look when sliding sideways. One edge case: if the normal is parallel to the board's line, the offset collapses to zero. That should be rare on the ground.

The stray bands come from the ring. When numMarks passes maxMarks, a slot gets overwritten, but any section whose lastIndex points at that slot still chains to it. UpdateMesh then draws a quad from an old position to the new one. Before reusing a slot, I'll reset to -1 every lastIndex that refers to it. That is a linear scan over maxMarks on each add, which is acceptable at this size and keeps UpdateMesh unchanged. The header comment needs updating to match. A test should ride for a while and check that each new quad has non-zero area. It should then ride past the ring's capacity and check that no quad spans an unreasonably long horizontal distance.